Two failures in the patch tool need fixing. When no SQL Server can be reached, starting the patch from the window should not crash. It should show the usual "Hazus-MH Patch" error, report that patching failed, and let the window close, leaving the database untouched. When the tool runs with a folder on the command line, it should exit after showing its final message instead of leaving the main window open. Users need a clear failure and a clean exit, not a crash or a lingering window.

In the patching code, `connection.Open()` and `BeginTransaction` run before the try block, and the catch only takes `SqlException`. If the server is missing, the open throws and nothing reports it. I will move the open and the transaction setup inside the try and catch `Exception`. `tran` may then still be null, so the rollback becomes `tran?.Rollback()`, and a finally closes the connection. In the command-line path, `Application.Exit()` is called before the message loop starts, so nothing closes and the window stays up. `Environment.Exit(0)` ends the process instead. The settings reader also calls `InnerText` on nodes that may be missing, and its null checks can never be true, so I will make those checks null-tolerant as well.

For tests, the command-line test should now assert that the process exits after the "Hazus-MH" OK. I will extend the rollback test so the same `Ui` first runs the whole GUI flow with no server, then again with a server and a script whose second statement fails. Each run must show "Hazus-MH Patch", then "Hazus-MH", then "Form Closing", then exit. The final Factor query should show both rows at their original value. Running `StartAndSelect` twice copies into the same folder again, so that copy helper has to overwrite existing files.